Opening a running shop event from the main menu leads nowhere: MainSceneMgr has no event shop panel to show for the EventShop mode. Players need to see the event's offers and trade event points for them, and the main scene must know the top info bar so the gold shown after a trade can be checked.

MainSceneMgr maps each eMainMode to a panel's GameObject through a switch. It covers Option, UserSkill and EventGiantBoss (the tower panel), among others, and anything else falls through to the default, which returns null. EventShop is one of those, so entering it has no panel to bring in. The new event shop panel (PanelEventShopMgr) builds its cards and talks to the server itself. All MainSceneMgr needs is a serialized reference to it, plus one more case that returns its gameObject, the same way the tower panel is wired. I am not adding a separate lookup or a FindObjectOfType call, because that would break the pattern every other mode follows. The reference has to be assigned in the main scene, or the new case will throw on a null field.

I am also exposing scriptUIMainTopInfoMgr so tests can read labelGold after a trade; it too needs scene wiring. A test should open the event from its banner and see each card's point cost. It should then trade and check the gold label, the added item and the remaining points. Finally it should confirm that a trade costing more than the remaining points is refused with the "not enough points" message and leaves the points unchanged.